The command line editor window lists the attributes to check, but hovering an item shows nothing. Each attribute already carries a tooltip text, and users cannot see it when deciding what to include. Hovering an attribute in the list should show its tooltip.

CmdEditorForm fills a checked list with the attributes, each checked as its Enabled flag says. An ItemCheck handler writes the new state back to attributes[e.Index]. The CustomAttributeToolTip text each attribute has is never shown. A WinForms ToolTip works per control, not per item, so I need to track the pointer. On MouseMove I take list.IndexFromPoint. When that gives an index of zero or more I use that attribute's tooltip, otherwise null. I call SetToolTip only when the text differs from what GetToolTip returns. Resetting on every move would restart the popup and make it flicker. GetToolTip returns an empty string when nothing is set, so I compare against tip ?? string.Empty. That keeps a null tip from looking changed on every move.

Indexing into attributes relies on the list items being added in the same order as the attributes. The ItemCheck handler already relies on that. I dispose the ToolTip when the form's Disposed event fires, because no components container owns it. A test should hover an item and see that item's tooltip. It should also hover empty space below the items and see no tooltip and no exception.